The code that prints the loyalty service's print_on_check text duplicates the same QRCODE-tag and blank-line handling that the shared helper already has for cheque text. The two copies can drift apart. Printing should rely on one shared implementation. The printed output must not change: no <BREAK> handling should be added, each line keeps its qrcode before the rest of its text, and blank lines are still dropped.

Right now the print branch builds its own doc. It splits print_on_check on '\r' and '\n', matches the first <QRCODE (.*?)> on each line, and emits a qrcode element followed by a left element for whatever non-whitespace text remains. Helper.GetDoc(string) does the same work, but it first turns <BREAK> into a newline and null into an empty string. I can't just call GetDoc(string) here, because that would add <BREAK> splitting to this receipt, and this path has never done that. So I split GetDoc into two overloads. One takes an IEnumerable<string> of already-separated lines and holds the QRCODE and blank-line logic. The string overload becomes a thin wrapper that handles null and <BREAK>, then splits and delegates. The caller keeps its own Split on '\r' and '\n' and passes the array to the lines overload.

For edge cases, CRLF text still yields empty entries, and those are dropped by the whitespace check. Only the first tag on a line is matched. A null print_on_check still throws, because Split runs before the helper. That throw lands inside the existing try, so behaviour is the same as before. Any other callers of GetDoc(string) probably still compile, but they should be checked.

A test should confirm that "Bonus 50 <QRCODE abc>" gives qrcode "abc" and then left "Bonus 50", and that CRLF input produces no empty elements. It should also check that a literal <BREAK> passes through the lines overload unchanged, while the string overload splits on it.